The tests that create calendar entries and Zoom meetings pass bare numbers for the type fields, such as CD_TIPO = 2 or 1 and meeting types 2 and 8. A reader cannot tell what those numbers mean, and if the meaning of a type value ever moves, the tests will silently exercise the wrong case. I want these tests to use the named type values the application already knows, like scheduled, recurring, class or event, so that each test states its intent. The tests should keep checking the same behaviour.

Today the calendar test calls salvar with CD_TIPO = 2 for the "Prova" entry and CD_TIPO = 1 for the inactive one. The encontro helper in the meeting-listing test takes a raw int: 2 for the scheduled meetings and 8 for the recurring one that gets occurrences inserted into TB_ENCONTRO_OCORRENCIA. A sibling test builds a ZoomEncontro with tipo = 8. The assertions depend on these values, because recurring meetings are expanded through occurrences and scheduled ones are listed directly. With bare numbers that dependency is invisible.

The named types exist as enums: EncontroTipo with scheduled and recurring, and CalendarEventTipo with aula and evento. The calendar test probably already imports their namespace. The other test file needs `using fentera.comum;` added for EncontroTipo. The mapping I rely on is that scheduled is 2, recurring is 8, aula is 1 and evento is 2. I need to confirm each of these against the enum definitions before I substitute them. If any value differs, the tests would change meaning instead of only readability.

I cast the enums to int at each call site instead of changing the encontro helper's parameter or the entity's CD_TIPO type. The helper writes straight into SQL. tb_calendario, ZoomEncontro and the helper all take an int here, so changing those signatures would spread into production code, and this change is only about the tests.

Behaviour should stay identical. The calendar test should still see the day move to 2 after the date change. Listing for month 6 of 2031 should still return only the active entry. The meeting test should still pick up the scheduled meeting and the occurrences of the recurring one for the target turma, and ignore the meeting on the other turma. Nothing new needs asserting. The point is that the type in each fixture now reads as the case it is meant to cover.